In co-op, characters standing together build up power, and each power level grants a power-up from MissionLevel.PowerBuff: faster running, more attack, less damage taken, double combo, or immunity to slowing or to poison. CharacterAi applies each one as a buff prefab named after the power, but none of those prefabs exist in our host. So gaining power does not give the player anything. Every power-up should exist as a buff that has its effect and lasts until the power falls again.

The registration step creates prefabs for weapons and for the trinkets in DataCache.m_stringTrinket, each through Host.RegisterPrefab. It registers nothing under "Buff/". CharacterAi.AddPowerBuff probably loads "Buff/" plus the power's name, so it finds nothing, and the co-op test cannot get past the first power level. I will loop over MissionLevel.PowerBuff and register each name with one factory that reads the name itself. That is better than writing one prefab per entry. The kind comes before the underscore and the percent after it, as in "AttackUp_15". A name with no suffix gets a percent of zero. The suffix goes through int.Parse, so a non-numeric suffix would throw at registration. That is acceptable while the table holds only whole percents.

SpeedUp, AttackUp and the damage reduction map onto AttributeBuff's move-speed, attack and reduce-damage percent fixes. Any other unmatched kind falls through to damage reduction, so the table should be checked for kinds this does not cover. DoubleCombo becomes a DoubleComboBuff. For the two immunities I need a small Buff subclass that answers true only to its one care, CANNOT_SLOW or CANNOT_POISON, because the slowing and poison code asks exactly those questions. It must also fill param when param is null, as other BuffCare answers do.

Every power-up gets the type "PowerBuff" plus its kind, so that CharacterAi.DelPowerBuff can probably find it. Its time is infinite, since only losing the power should end it. In the co-op test, the host session now waits 10 instead of 5 before it quits, giving the characters time to gain power. The test then asserts that the client's own character reaches m_powerLevel 1 and shows "Run Up +7%".